The WriteElement and WriteChildren overrides across the presentationml element classes use misleading, inconsistent parameter names. "skew" or "_oCompileState" label the write context, and the boolean is called "inAlternateContent" in some classes and "_fClosingTag" in others. This makes the boolean's meaning unclear and the overrides hard to compare. The parameters should have one clear, consistent naming everywhere, ideally matching the base declarations. The generated XML must not change.

Right now the overrides here forward their arguments to WriteElementCore and to the per-child writers such as WriteCommonTimeNode, WriteTargetElement and WriteAttributeNameList. The forwarding is correct, but the names are wrong. The WriteContext is called "skew", and the boolean is called "inAlternateContent", although it is simply passed through to WriteElementCore. Sibling classes call the same pair "_oCompileState" and "_fClosingTag", which contradicts this file. A reader cannot tell what the flag does without looking at WriteElementCore. I'm renaming the element-name parameter to "name", the context to "context" and the flag to "declareNamespaces", which is probably what the base declaration means.

The change is purely a rename, so the call order in WriteChildren and the namespace string stay exactly as they are. I'm leaving the helper methods like WriteCommonTimeNode with their existing "skew" parameter for now to keep the change narrow. That leaves some inconsistency, which a later pass can fix. One risk needs a check: any caller that uses C# named arguments for these parameters would stop compiling. I still need to search for that, and also confirm that the base class's names agree. Every other element class with the same overrides needs the same treatment. Tests should show that the serialized XML for these elements is byte-for-byte unchanged, with and without namespace declaration.